Unchecked tab buttons in the main window should draw their border in the "Fg" colour of the theme variant the window is actually showing. Today that colour probably does not follow the active light or dark variant, so switching themes can leave tabs with a mismatched border.

The Upd(bool on) local in the tab styling code swaps the decorator's BorderBrush between Ui.Theme.Accent and a brush built from the "Fg" resource. It looks that resource up with the single-argument rb.FindResource("Fg") and casts the result straight to Color. That lookup takes no theme variant. If "Fg" lives in variant-specific theme dictionaries, it probably resolves against a default variant instead of the button's ActualThemeVariant, so the colour can be wrong once dark mode is active. I want to pass rb.ActualThemeVariant explicitly, so the lookup uses the same variant the button renders with. The drag-ghost code that reads "Surface" and "Accent" gets the same treatment, so the two stay consistent.

The checked branch, with its 14% accent fill, is left alone. One edge case: the null-forgiving cast to Color still throws if "Fg" is missing for the chosen variant, so every variant has to define it. A headless test should switch the window to the dark variant and check that an unchecked tab's border colour equals the dark "Fg" value.